When the credits roll after the last cinematic, the thank-you screen shows first and then the scroll runs to its end. At that point the game goes back to scene 1 instead of level selection (scene 2). The return should depend on whether the credits opened from the end of the game, not on whether the thank-you screen is still up.

The static isWithThankYouScreen flag does two jobs. Start reads it to set the "Credits from EOG" FMOD parameter. Update then clears it once the thank-you screen ends. The method that loads the next scene (the same one that sets MainMenuUIController.currentScreenAtStart) reads the flag again to pick scene 2. So only a call made while the thank-you screen is still showing reaches scene 2. When the scroll ends naturally, the flag is already false and the game loads scene 1. That matches the current comment, but it is not the behaviour we want.

The fix is to capture the flag's value in Start into a private instance field, isFromEndOfGame, and branch on that field when leaving. The static keeps its role as the caller's input and still gets cleared, so a later credits visit from the menu starts clean. I considered not clearing the static in Update, but that risks it carrying over into later loads. The comment on the static needs updating too. The test should check the end-of-game path: FMOD parameter at 1, scroll completes, active build index is 2, and isWithThankYouScreen is false afterwards.